Loyalty payments after a card payment are unreliable. When the payment server refuses a loyalty request, either for an unsupported currency or because the check is already paid, the retry does not resend the refused sequence number as it should. Separately, the loyalty payment step reads the selected check, which may already have been cleared by then. When the loyalty result is 2, the loyalty check is dropped, so a further try has nothing to work with. Retries should reuse the refused sequence number and always act on the right check. The same fix is needed in the sibling payment commands.

Before each pay request, both branches increment `selectedCheck.SequnceNbr` by one, so 4 becomes 5. Which branch runs depends on a comparison with `lastTrasNxtInfo.Id`. On a refused response, whether `RespCode == "15"` (unsupported currency) or the already-paid case, the code stores `selectedCheck.SequnceNbr - 1` under "LastTrasNxtInfo". That value is a plain integer. The code that reads "LastTrasNxtInfo" treats it as a `CheckInfo` and reads `.Id` from it. So after a refusal, the next pay attempt probably gets back null or the wrong type. The Id match fails, and the "give the number back" intent is lost. I have to fix this in both refusal blocks of both pay paths in this file.

The fix is to keep one type under that key. I decrement `selectedCheck.SequnceNbr` on the check itself and store the check, just as the success paths store a `CheckInfo`. I considered keeping the integer and changing the reader to accept either type. I rejected that because every reader would have to branch, and the comparison needs an Id, not only a number. Decrementing in place also leaves the check carrying the correct number for the retry.

The second problem is which check the loyalty step uses. The `PaymentSteps.PAYMENT` case calls `ProcessLoyaltyPayment` with the session's "SelectedCheck". That slot is probably cleared once the bill is paid, so this step should read "LoyaltyCheck" instead. For that to work, the result-2 path must stop nulling "LoyaltyCheck". It already puts the check back into "SelectedCheck" and unlocks it, and it should keep the same check in "LoyaltyCheck" too. Otherwise the next loyalty try would receive null. The sibling commands need the same three adjustments: the step reads "LoyaltyCheck", result 2 keeps it, and refusals decrement and store the check. Any remaining places that still write an integer under "LastTrasNxtInfo", in files I have not touched yet, still need a look.

There is an edge case with the in-place decrement. The same `CheckInfo` instance may sit in "SelectedCheck" or "LoyaltyCheck", so those slots see the lowered number as well. That is probably what we want, because a retry should send the same number. In the currency branch "SelectedCheck" is nulled anyway. I also need to update the comment above the increment, so it says a refused request gives its number back rather than claiming every request sends a fresh value. Comments elsewhere that describe storing "the number minus one" should change the same way.

A test should check two things after a refusal. "LastTrasNxtInfo" must hold a `CheckInfo` with the check's Id. Its `SequnceNbr` must equal the value before the increment, so the following attempt matches the Id and sends the same number again. Both the "15" branch and the already-paid branch should be tested. Another test should run the loyalty step with "SelectedCheck" cleared and "LoyaltyCheck" set, and confirm the payment uses the loyalty check. After a result of 2, "LoyaltyCheck" should still be non-null.